When a caller narrows the patient list to a set of candidate patients by assigning its inIDs, the list keeps showing the old patients until something refreshes it separately. The WinHelper hands the candidates to a picker's list that may already be open, and it should not also have to trigger a refresh. It should also be able to take the filter back after a patient is chosen and get the full list again. Assigning the IDs, or clearing them, should update the shown patients right away. The show-all checkbox commands and the unused client ID are no longer needed and can go.

Right now inIDs is a plain auto-property. Setting it only stores the array. Patients is rebuilt only through OnListViewCollectionChanged, which Init calls, or through an explicit OnRefreshPatientList. That is why the test currently calls OnRefreshPatientList after assigning inIDs. A caller that hands candidates to an already open list, without a refresh of its own, leaves the list stale. The same is true when it sets inIDs back to null after a pick. The stale list is the whole bug: the filter lives on the view model, but nothing reacts when it changes.

I'll back inIDs with a field and have the setter call OnListViewCollectionChanged. That way every assignment re-lists, including null, which restores the full set. I could keep requiring callers to refresh, but then every caller has to remember to do it, and WinHelper is meant to do nothing beyond the assignment. I also won't compare against the old value. The arrays are reference types, and re-listing is cheap enough, so a redundant refresh does no harm. One thing to check: if inIDs is set before Init, _patientManager is still null. OnListViewCollectionChanged probably needs to tolerate that case, or return early, and I need to look at its body.

While I'm here, _clientID is stored in Init but never read, so I'll drop the field and keep the parameter for callers. ShowAllCheckBoxCheckedCommand and ShowAllCheckBoxUncheckedCommand are going too. Any XAML bindings to them, and the ShowAllCheckBox*Action handlers, still need a look and need removing. The test should assign inIDs with no refresh call and get exactly Baker and Dunn, then set inIDs to null and get all three patients back.